The local `Thread` variables in the encrypt window's file and directory encryption methods are named `Progress`, in PascalCase. That casing reads like a property or type, which is not the C# convention for locals. Alongside other naming cleanup elsewhere, such as spelling out cryptic using aliases, these locals should follow the usual camelCase style. Nothing about encryption or the progress bar should behave differently.

Both encryption paths in this model start a `Thread` running either `UpdateProgressBarFile` or `UpdateProgressBarDirectory`, which polls progress while the work runs in `Task.Run`. In the `finally` block the thread is aborted if `IsAlive` is true, and `ResetProgressBar` is called. The variable holding that thread is `Progress`, so it looks like a member at a glance. I rename it to `progress` in both methods and touch every use: the declaration, the `Start` call, and the `IsAlive`/`Abort` check. The `try`/`finally` structure and the comments stay as they are.

I keep this purely a rename. It is tempting to replace the abort-based polling thread with cancellation or `IProgress`, but that would change behaviour in a change meant only for naming, so it belongs in a separate task. The names are local, so nothing outside each method needs updating. I should still check that no field or property called `progress` exists in the class, since the new local would shadow it. There is nothing new for a test to cover; the project compiling and encryption progress still showing and resetting is enough.